Attributes declared with an optional offline requirement have their values written into the document's attribute section, even though their connector already keeps those values. Only attributes marked as preserved should be stored there, so documents do not carry stray or duplicated attribute values.

Right now the constructor converts `offlineRequirement` by casting through `int` into `OfflineValueRequirement`. That only works if the two enums line up number for number. Whatever the optional member's number is, it lands on some `OfflineValueRequirement` value. It is probably not `None`, which is why optional attributes end up treated as document-stored. Renumbering one of the enums could also fix it. But other code may rely on those numbers, and that needs a look. Any member added later would silently break the correspondence again.

So I am making the mapping explicit. `AttributeOfflineRequirement.Preserved` becomes `OfflineValueRequirement.Preserved`, and every other value becomes `None`. That puts optional and any unknown or future values in the no-storage case. Imported attributes write their own values, so they do not depend on this. I still need to search for other `int` casts between these two enums. A test should check that `Preserved` maps to `Preserved`, that every other member maps to `None`, and that saving a document stores values only for preserved attributes.